A jump sample built from one loaded set of joint paths blends toward whatever target poses are current when it applies. If the shared paths and targets are reloaded later, an older instance reads mismatched or wrongly sized targets. Each sample should keep using the targets that matched its paths at construction.

Today the constructor sizes `joints` and `saved` from the static `paths` as they stand at that moment. Apply, however, reads the static `targets` array directly on every call. If the shared statics are replaced after an instance is built, the instance keeps its old joints but indexes into the new targets. That gives poses meant for other joints, or an out-of-range index when the new array is shorter than `joints`. The doc comment already says the arrays are sized at construction, so targets should be pinned at the same moment.

I capture the current `targets` reference into a readonly `goals` field in the constructor and have Apply read `goals[i]`. Copying the array is unnecessary if reloading replaces the static arrays instead of mutating them in place. I should check the loader to confirm that. A test should load one set, build a sample, load a different-length set, then Apply and verify the first set's targets are used without exceptions.